The cardholder sync loops in PremiSysDataManager use loop variables with no declared type. Under stricter compiler settings, or without type inference, they fail to build or rely on late binding. The project should build cleanly under those settings, with cardholder sync working as before.

Both loops in the partial-update path, the one that merges lstCardholder into lstCardHolders and the one that fetches full data per cardholder, declare cardholder with no As clause. Its type then depends on Option Infer. If inference is off, or the collection yields Object, cardholder.CardHolderID becomes a late-bound call, which Option Strict rejects. I could switch Option Infer on for the file, or DirectCast inside each loop. Declaring the loop variable As IDCardHolder is smaller and clearer, and it makes the element type explicit whatever the project options are. The same pattern needs fixing elsewhere, for example the Kantech sites loop, which I am typing As BaseData. Other untyped loops probably still need a search.

Behaviour should stay the same. Contains still dedupes the merged list, and RetrieveFullCardHolderDataByCardHolderId is still called once per cardholder ID. One edge case: if either list ever held something other than an IDCardHolder, the typed loop would throw an invalid cast rather than fail later, so the element types of both lists still need a look. A test should confirm the project builds with strict settings, and that a partial update merges journal cardholders without duplicates and requests full data for each.